The chart components do not build because two sets of definitions disagree. ChartSymbol is a class in one place and a record in another. ChartScale, AxisLine, AxisMark and the chart enums are each declared twice, with different members. I want one consistent set. Symbols should be constructible from either shape enum, with the stroke flag optional. Star and rounded-square markers should actually render, since the symbol palette and legends will hand them out. Axis scales should be settable through object initialisers. Existing callers that pass min and max to the constructor must keep working.

Right now this file declares ChartSymbol as a plain class. Its constructor requires both a type and hasStroke, and its non-virtual Draw switches on Type to paint circles, squares, triangles and images. Draw scales the size by Pelbedor.Instance.DensityPixel, and its summary says HasStroke is stored but never read there. Elsewhere, ChartSymbol is declared as a record that has a BaseChartSymbol constructor, a duplicate ChartSymbolType constructor and an empty virtual Draw. A type cannot be a class in one file and a record in another, and the duplicated ChartScale, AxisLine, AxisMark and enum declarations also collide.

My plan is to make this file the single home of ChartSymbol's drawing, declared as a partial record. The other partial keeps only the BaseChartSymbol constructor, which maps the base shape onto ChartSymbolType by name. That mapping only works if ChartSymbolType contains Star, so the enum file gains Star and RoundedSquare. Once Star and RoundedSquare are valid types, Draw needs branches for them. Rather than duplicate the path code, I delegate to ChartStarSymbol.Instance and RoundedSquare.Instance. I make Draw virtual because the symbol records in ChartSymbols.cs probably derive from ChartSymbol and override it. I pass size * density to match how the other branches treat size. I still need to check whether those records apply density again themselves, and that their own Draw does not route back through this switch. hasStroke gets a default of false so the BaseChartSymbol overload and the ChartSymbolType overload read alike. The new ChartSymbolStyle constructor does not rely on this, since it passes symbol.HasStroke: it builds the rest of the palette from every ChartSymbolType except Image and the given one. Star and RoundedSquare will therefore show up in practice, and so will LegendView's call to Draw.

For ChartScale I keep the (min, max) constructor for existing callers. I add a parameterless one and make Min and Max settable, so the initializer style the duplicate supported still compiles. Its summary moves over: when a ChartScale is set, it replaces the data range, and equal Min and Max get widened by 1. The AxisMark and AxisLine documentation moves here too. The Count note now refers to marks of type Values, which fits the enum keeping Values with Manual as an alias. AxisLineType gains None and ChartConfigurationType gains Boxplot and Curve, so nothing that used the removed duplicates loses a member.

A few edge cases come with this. AxisLine keeps its 0.5f default width, not the duplicate's 1, so any place that relied on the other default will look thinner. The duplicate AxisMark had (count, showValueLabel, line) and (showValueLabel, line) constructors. I need to check that the surviving AxisMark offers matching constructors, or update its callers. Enum.Parse in the base-symbol constructor throws if a BaseChartSymbol name ever lacks a ChartSymbolType counterpart.

Tests should pin down several things. Each BaseChartSymbol value should map to the ChartSymbolType of the same name. A new ChartSymbol(type) should have HasStroke false. Star and RoundedSquare should paint non-empty pixels at the expected density-scaled size. A ChartScale built either way should report the Min and Max it was given. The palette should never include Image.